The serializer helper's Load and Save open a FileStream and do not dispose it when deserialization or serialization throws. The file then stays open and locked until the finalizer runs. Both methods should release the file handle on every exit path, including exceptions.

Right now Load builds a FileStream with FileAccess.Read and, depending on the stream, either returns defaultValue or casts the result of Deserialize(stream). Save opens with FileMode.Create and calls Serialize. The code's own comment admits that a throw from Deserialize leaves the stream unclosed. I can't see an explicit close on that path, so a failure leaks the handle. That probably blocks a later retry or a later Save on the same file. A using declaration on the stream covers the success and the exception path alike, and it keeps the flow flat without wrapping each body in a try/finally. The stale comment gets rewritten to say the stream is now closed. If there is a manual Close or Dispose further down, I still need to check it and drop it, because it becomes redundant.

The input-mapping loader and saver have the same pattern, so they get the same fix. Their behaviour is otherwise left alone: a failed Save still leaves a truncated file. I also need to check the callers. The content loader now passes a new XmlContent() as the default so an empty file yields no assets. A test should make Deserialize throw on a malformed file and then confirm the file can be opened for writing.